Generating an AI response for a dossier only checks that the dossier is on a workflow. It should also require that the requesting user is the one assigned on that workflow, matching the other document service, so unassigned colleagues cannot produce responses for dossiers they do not handle.

Right now the method loads the folder with FirstAsync and rejects anything where IsFolder is not true. It then calls GetWorkflowFileByFolderIdAsync(folderId, userId) and throws "Dosarul nu este pe un flux." when that returns null. After that it compares the user's UnitId with unitId. The workflow lookup probably finds the flow by folder alone, so any user in the right unit gets past it whether or not they are assigned. The other document service uses the same lookup. I am switching both to GetAssignedUserForFileFolderAsync. It takes the same (folderId, userId) arguments and keeps the null-then-throw shape, so the guard structure stays as it is.

I still need to check how `flow` is used further down. If the new call returns a different type, any property access on it has to change too. The error text does not separate "no workflow" from "not assigned", which is probably worth a look. Tests should cover three cases: an assigned user in the matching unit succeeds, an unassigned user in the same unit gets an ArgumentException, and a folder with no workflow still throws.